In the routine that marshals a managed property-info structure into native memory, the temporary pointer for the unit abbreviation has the vague name `unit`, right beside `units`. The two are easy to confuse, so the name should match the field it carries, `unitAbbr`, to keep the copy code readable.

The marshalling code writes `absMin` and `absMax` at offsets 20 and 24. It then turns `mgd.units` and `mgd.unitAbbr` into ANSI strings with `Marshal.StringToHGlobalAnsi`, copies them into the native block at offsets 28 and 540 using `UnitsLength` as the limit, and frees both buffers. The local holding the abbreviation is called `unit`. That is one letter away from `units`, which makes it easy to pass the wrong pointer to `CopyString` or `FreeHGlobal` without noticing. The current code pairs them correctly; the risk is only in reading and later edits.

I'm renaming the local to `unitAbbr` so it mirrors the managed field, and updating its use in the copy to offset 540 and in the free call. Nothing else changes. Offsets, length and free order stay as they are, so behaviour is identical and no other file needs touching. A round-trip test should still check that the units string lands at offset 28 and the abbreviation at offset 540.